In the fish-eye click/double-click test, the host window is only shown and closed after both assertions pass. If the click count or the maximized-state check fails, the window, view item and plug-in are left open, which can disturb later tests. The test should always clean up. It should also invoke handlers in the same way the other tests do, without repeating the reflection code.

Right now the test calls OnMouseDown and then OnDoubleClick on the FishEyeControl by looking up the protected methods on Control through reflection. It writes that reflection out inline twice. After each call it asserts: one click recorded, then the host's WindowState equal to Maximized. Only after that does it call host.Show() and host.Close(). A failing Assert.Equal throws, so the close never runs. Closing the host is what tears down the view item and the plug-in, so a failure here probably leaks them into the tests that run after it.

I'll put the two handler calls and both assertions in a try block, and move Show/Close into finally so teardown happens on every path. The helper class already has Mouse, which does the same reflection call but only for MouseEventArgs aimed at its own FishEye. I'll pull that into a static Raise that takes a target Control, a handler name and any EventArgs, and have Mouse call it. That covers OnDoubleClick with EventArgs.Empty and removes the duplicated reflection in this test. The assertions themselves stay the same.